Nothing currently checks that the concrete class dialog labels the check boxes that change the calculated C-vor value. If such a box loses its caption, users cannot tell what they are toggling. A regression test should guard that these boxes carry visible text.

The concrete class dialog shows a calculated C-vor value in the `_cVorCalculated` control, and some of its check boxes change that value. I want a test that finds those boxes by their behaviour, not by control name. That way it keeps working if the boxes are renamed or moved within the layout. The test opens the dialog through `Exports.ShowConcreteClassDialog` and uses the `Answer<ConcreteClassDialog>` hook. It walks every `CheckBox` with `HostDialogs.Walk`, flips each one, and keeps those whose toggle changes the text of `_cVorCalculated`. I set `_increaseCvor` to 5 in the config, probably so that toggling gives a visible non-zero change.

Toggles add up, because each box stays flipped. Each comparison is made against the text just before that box is toggled, so this does not matter. The dialog is then cancelled, so the call should return false, and I assert that too. The test should pin exactly two C-vor-affecting boxes, and none of them may have empty text. I don't expect any production code to change for this.